On the employee shipment details screen, tapping a damaged-quantity row does nothing. The row already has a tap gesture wired to a handler, but the handler isn't implemented, and the entry inside the row ignores touches. Tapping anywhere on the row should put the cursor in that row's quantity entry so the employee can type a value.

The view builder in the EmployeePersona namespace creates each damaged-quantity row as a root layout. It attaches a TapGestureRecognizer whose Tapped event points to DamagedQuantity_Tapped. That handler has no body in this class yet. The row's Entry doesn't take touches directly, so tapping it gives the user no way to start typing. The handler needs to take the tapped row and focus its entry.

The gesture is on the root, so the sender is that layout. I plan to cast it to Grid, look through its Children for the first Entry with OfType and FirstOrDefault, and call Focus. That needs System.Linq. I'm using the null-conditional operator at each step so that a sender that isn't a Grid, or a row with no Entry, just does nothing and doesn't throw. The root also probably needs to actually be a Grid, or the cast silently fails, so I should check that. The shipment details page in Pages uses the same handler pattern, and that page and this one are also moving to viewmodels passed in through their constructors. A test should confirm that a tap on a row with an entry focuses it, and that a row without one is a harmless no-op.